This model, and several related models and views, are full of explicit casts that convert values to the type they already have. Examples are a cast of the exception page tray to `SyteRoListModel`, of `mediaPaperSizeName` to string, of `TrayUI` to uint before comparing it with 25 and 200, and of null to string when calling `SetFactoryProps`. The casts make readers think a conversion or an overload choice is happening when none is. They should be removed, and tray validation, media updates and factory calls must behave exactly as before.

In this file, the `ExceptionPageTray` getter casts the first device's tray to `SyteRoListModel` and then calls `CopySelf`. The item setup casts `mediaPaperSizeName` to string. Apply compares `(uint)TrayUI` with 25 and 200 and passes `(string)null` to `SetFactoryProps`. The other casts, such as the int casts on the unsigned media fields and `(uint)MediaPaperSizeType` on the way back, do real narrowing or widening, and I keep them. I only remove a cast when its source already has the target type. For the tray property that is probably `SyteRoListModel`, and for `mediaPaperSizeName` it is probably string. The build will confirm both.

The `TrayUI` comparison needs care. If `TrayUI` is an int, dropping the uint cast changes how a negative value is read. A negative value matches neither 25 nor 200 in either form, so the results are the same. The `SetFactoryProps` casts are riskier. A typed null or an object cast can choose between overloads, and one nearby comment mentions a string-typed call. I need to check that `SetFactoryProps(null, _itemModel)` still binds to the same overload and is not ambiguous. The same check applies at each call site in the related models.

Elsewhere, `props.Add("IotId", DeviceInfo.Items[0].Id)` changes the boxed type unless `Id` is already uint. The uint field initialiser that now takes `Id` without a cast suggests it is, but I will verify it. Tests should cover three things. Tray 25 with an empty `MediaName` must still warn and report false. Tray 200 must still copy the media fields. Every other path must still send the item to the factory and report true.